A sticky note's color, size and text can come from a restored save or already exist when a client joins late. In that case the note shows up on that client without its proper look and content, because no change notification fires for that initial state. Every client should show the same note as soon as it spawns.

Right now Restore only re-applies the local color and size fields through SetColor and SetSize. Nothing fills those fields from the networked noteColor, noteSize and noteText, so if the networked change callbacks never fire, the local fields stay at their defaults and Restore has nothing useful to apply. Spawn state does not raise change callbacks. That means a late joiner, or a note rebuilt from a save, never gets its appearance. I'll make Restore copy from the networked properties first (color from noteColor, size cast from noteSize, text via ChangeText) and then apply them. I'll also call it from Spawned. That's better than forcing callbacks to fire, and it keeps one code path.

I only want Restore to run from Spawned when noteColor is not default. That way a freshly created note, which has no data yet, is left alone. The catch is that a saved note whose color really is the default value would skip the restore. A test should spawn a note that already holds networked color, size and text, and check that the visuals match on spawn without any change event.